Inside namespace Geometry2, the bare name `Vector` no longer resolves cleanly. CurveWalker and several related classes use it, so they fail to build or may pick up the wrong type. These references should all point clearly at the geometry library's vector type, so the namespace compiles again and each curve-walking, segment and chain API uses the intended 2D point type.

CurveWalker implements IEnumerator<Vector>. Its Current property, SetCurrent, GetPointAtOffset, Advance and the private current field all use the unqualified name Vector. Inside Geometry2 that name is now ambiguous, or no longer binds to Geometry.Vector. That is probably because another Vector type is visible through a using directive or sits in Geometry2 itself. I still need to check which one it is. The same problem shows up in the segment bounds code (StartBounds, EndBounds) and in the chain's Translate, Reposition, EvaluateReach and TryReach, so I have to fix all of those places together, not only CurveWalker.

I could add a using alias at the top of each file, or rename the clashing type. Full qualification with Geometry.Vector is more local, though, and it makes the intended type obvious at every use. I'll change the generic argument of the IEnumerator<> interface too, or the class stops matching its interface. The logic does not change. GetPointAtOffset still maps the offset from Metadata().Start, or from End when walking Backward, and returns the rotated point only when Contains passes. A test should walk a curve forward and backward and check that Current yields Geometry.Vector values and goes null once past the range. Separately, the Core code is switching from A(index) to the indexer, which I should confirm compiles alongside this.